The fluent extension methods for ContentView, and similar builders for Grid, Frame and Entry, are full of redundant casts and spell out default arguments. This makes them hard to read and maintain. They should be cleaned up into plain, idiomatic calls that behave exactly the same.

Today Content casts the lambda parameter back to ContentView before assigning Content. ContentBinding casts it through object to BindableObject and passes an explicit (string)null as the last argument of BindableObjectExtensions.SetBinding. Both casts are noise. The generic constraint T : ContentView already lets me reach Content directly and pass the argument as a BindableObject. The trailing null probably matches that parameter's default, so I can drop it if the default really is null. I should confirm that before removing it, because leaving it implicit must not change the stringFormat behaviour.

I keep the method signatures, the BindingMode.Default mode and the converter pass-through as they are, so callers see no difference. The same cleanup goes into the Grid, Frame and Entry extensions, and probably other builder files, so the style stays consistent. A test should check that Content assigns the given view and returns the same instance. It should also check that ContentBinding binds ContentProperty to the named path with the supplied converter and with no string format.